The base-model use is named inconsistently across the code. Training is called both "Trainer" and "Train", and the rendering side is called "Render" in one place and "Refinement" in another. Callers and readers cannot tell whether these mean different things. I want one name for the training use and one for the rendering use, applied everywhere, with the standing-store file lists and estimates behaving as they do today.

Right now StandingStoreModel.FilesFor branches on BaseModelUse.Trainer. It returns the profile's RequiredArtifacts for training, and for every other use it returns the inference artifacts plus the VAE and the bf16 text encoder. The combined list starts from the Trainer files and appends the Refinement files only when their sha256 is new, compared ordinally, so a shared file is counted once in Bytes. RentedSubmissionEstimate resolves profiles with BaseModelUse.Render and BaseModelUse.Train. The same two concepts therefore go by four names. I am collapsing them into Training and Rendering and updating every reference, the cref in the remarks included. I am renaming rather than adding aliases, because aliases would keep the ambiguity alive. Other callers probably also need a look, since the compiler will flag any that still use the old names.

Alongside the rename, ExpectedLength on the artifact probably no longer has the nullable type that the `is not { } length` pattern expects. Casting it to long? keeps a single guard that rejects an absent length and, through the following check, any length that is not greater than zero. The digest check, which requires exactly 64 characters, stays in front. Tests should pin four things: training returns exactly the required artifacts in order; the combined list has no duplicate digests and correct Bytes; artifacts with a zero length or a missing length are skipped quietly; and both estimate paths still resolve the same profiles.